In MATStat.TrackDailyFirstOpen, some local variables have names that do not describe what they hold. The DirectoryInfo for the persistent data path is called `direction`, and the FileInfo for the tracking file is called `siz`. Readers are misled. The method should read clearly, and its behaviour must stay exactly the same.

TrackDailyFirstOpen builds the path of track_info.txt under Util.GetPersistentDataPath(). It wraps that folder in a DirectoryInfo named `direction` and creates the folder if it is missing. It then wraps the file in a FileInfo named `siz` and sets `exist` to false when the file is absent. Neither name fits. "direction" is not a directory, and "siz" hints at a size when the variable is only used for an existence check. I will rename them to `directory` and `track_file`. `track_file` sits alongside `info_file`, which already names the path string.

This is a rename only. Every use of both variables later in the method must be updated with it. That means any further references to `siz` past the existence check, which I still need to look over. The renames are local, so no callers are affected. No test needs to pin down new behaviour. A compile plus a quick check that the existence flag is still set the same way is enough.